Deleting a downloaded issue from Manage downloads is unreliable. After I confirm, the issue can stay in the list, or the wrong issue can be hit because the screen matches issues by title. If the issue's folder is already gone from disk, its data is deleted but the entry stays listed. The side menu and home screen also keep showing the issue until the app reloads. A confirmed delete should remove that exact issue's data and images, drop it from the list, and update the menu and home straight away. When the last issue is removed, the screen should close.

Today OnNavigatingTo builds DownloadedItems by asking _contentRepository for the downloaded master folders, ordering them by PublishedDateTime and mapping each one to a DeletableFolder. DoDeleteSelectedItem, once the user confirms, fetches the master folders again. It finds the tapped item by folderId, then goes back to the repository list by Title to recover the id. With that id it calls DeleteFolderRecursive and deletes the folder under the documents path. It removes the list entry, again matched by title, only inside the Directory.Exists branch. The GoBackAsync check when the list is empty sits in that same branch.

That is where the faults come from. The title round trip is pointless because the tapped item already carries the id, and it goes wrong if two issues share a title. Tying the list update to the folder still existing on disk means a missing folder leaves the database rows deleted but the entry on screen. Nothing here publishes through _eventAggregator, so the menu and home never learn that an issue went away.

I'd rather not patch these steps in place. I want one delete path that works from the folder id. It removes the issue's rows and image files, refreshes the menu and home, and updates DownloadedItems. Loading the list goes through a matching SetFolders routine, backed by a _downloadedItems field. The view model then only confirms, calls DeleteFolders(folderId), and goes back when the count reaches zero. Other view models are being made partial in the same way, probably so shared behaviour can sit in separate files. The Constants import can go and Models comes in for DeletableFolder. DeleteFolders has to change DownloadedItems itself, or the empty check after it is wrong. It should also cope with a folder that is already missing on disk, an id that is no longer present, and a user who cancels, where nothing should change.

The menu tests drive this screen with a recording Shell that answers alerts. They should check three things after a confirmed delete. The chosen issue is gone from the list, its files are gone from disk, and the menu no longer lists it. A cancelled prompt should leave everything in place. Deleting the only downloaded issue should record a back navigation.